Once the server ends a DBCollectorWrapper session, for example when another connection logs it out, the wrapper should not stay unusable. The failed call should report that the session is no longer valid. The next call should work again as the same operator without a manual reconnect.

A session can end on the server side while the client still holds it: another connection calls Logout with that session. The wrapper then probably keeps sending the dead session, and every later call fails until the caller builds a new connection. I want the first call after the loss to throw SessionNotValidException, so the caller knows state tied to the old session may be gone. After that, the wrapper should log in again with the credentials it was created with. I prefer this to retrying silently inside the same call, because silent recovery would hide the lost session from the caller. The wrapper code still needs a look to confirm where the session check and the re-login belong.

The test logs in as jan.kowalski and opens a second connection as anna.nowak. It uses that second connection to log out the first wrapper's session. It then asserts that OpxGetLoggedOperator throws SessionNotValidException once. It asserts that the following call returns jan.kowalski as LOGIN, not anna.nowak. That second check pins down that the renewal reuses the wrapper's own credentials and does not pick up whichever login happened last.